When a material is saved with its supplier list, the material row and the supplier rows should succeed or fail together. Today a failed supplier insert can leave a material row without its suppliers. On an update it can also leave the old supplier links deleted. Saves should roll back wholly on any failure.

Both `add` and `Update` in the material class build one SQL batch. It holds the material insert or update, plus the supplier rows, and an update also includes the delete of the old links. The batch is wrapped in BEGIN TRANSACTION … COMMIT TRANSACTION. Without XACT_ABORT, SQL Server treats many statement-level errors as non-fatal to the batch. For example, a failed supplier insert does not abort, the following COMMIT still runs, and the material row or the delete is kept. I could add TRY/CATCH with an explicit ROLLBACK, but putting SET XACT_ABORT ON at the head of the batch is the smallest change. It makes any runtime error roll back the whole transaction.

I'll update the comments in both methods so they say the batch now runs under XACT_ABORT. The test should check that the batch sent for both `Update` (with an ID and one supplier) and `add` contains the XACT_ABORT line, then BEGIN TRANSACTION, then the material statement, in the exact order and line breaks. It captures the SQL through DbLog.FailedSql, like the neighbouring tests.